Single-letter local variables like `o` in `DynamicAssetData.GetSpriteInfo` and `t` in the `DynamicAsset` sprite-name setter make the lookup and assignment code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

`GetSpriteInfo` makes sure `sprites` is not null. It then walks the list for the first entry whose `name` equals the requested name. If nothing matches, a second loop takes the first entry with a null or empty name. The comment there says dynamically built atlases in multi-image mode leave the name empty. The result is held in a local called `o`, and the second loop's guard `o == null` checks it. Renaming it to `found` says what it holds. It has to be renamed everywhere, including that loop guard, so the fallback still runs only when the first pass found nothing.

The same cleanup applies to the setter in `DynamicAsset`. There, `t` holds the `CreateSprite()` result, or stays null for an empty value, before it goes to `mImage` or `mSpriteRender`, so it becomes `sprite`. This is a rename only. Existing behaviour for exact match, empty-name fallback and no match returning null should stay as it is, and the probable check is that the project still compiles.